The permanent-member methods in the WolfKill room code use parameter names that do not match the terms used elsewhere for the same ideas. One flag says whether the member list or the room-manager list is refreshed. The others say whether an approval or a rejection applies to all pending applicants. Gift sending is getting the same kind of naming cleanup at the same time. I want these parameters renamed to fit that vocabulary. Nothing the methods do should change: the same requests are sent, the same data is stored and the same events are raised.

Today `GetPermanentMembers` posts to `PermanentMembersGet` and stores the response in `PermanentMembersGetData`. Its bool only picks which event it dispatches, "RefreshMemberList" or "RefreshRoomManagerList". The inline comment says this in terms of the current parameter name. `ApproveToPermanentMembers` and `RejectPermanentMembers` pass their bool straight into `string.Format`, so it reaches the URL as "True" or "False". Because of that, renaming these parameters cannot change the request text. Only the identifier changes, and the value and its position in the format arguments stay the same.

I want short names that match the member/manager and approve-all/ignore-all wording, in step with the gift methods dropping `isTotal`. I am only renaming. I could also split `GetPermanentMembers` into two methods, or turn the flag into an enum, but that would change the signatures every caller relies on. I keep the parameter order, the default of `true` on the list flag, and `RejectPermanentMembers`'s odd order of userId, flag, roomId exactly as they are. The comment above the dispatch has to use the new name, or it will describe a parameter that no longer exists.

The real risk is at the call sites. Positional callers keep working, such as the `GetPermanentMembers(roomId, true)` call after an approval. Any caller that uses C# named arguments with the old names will stop compiling, so I still need to search the project for those. Reflection or UI bindings that go by parameter name seem unlikely, but they are worth a quick check. A test should confirm three things: each flag value still raises the same event, the approve and reject URLs still contain the same "True"/"False" text, and the refresh after an approval still asks for the member list.